The background-painting, wireframe and data-update code in this control, and the same code in its sibling controls, is harder to read than it should be. Local names such as `bisWireframed`, `temp` and `displayArea` are vague or misleading, and a single-use brush variable is declared in every background branch. The OPC "good" quality is written as a bare 192 here and as 0xC0 in another control. I want these spots to read clearly and to name the good-quality value the same way everywhere. Behaviour must not change at all.

In this control, the background is set in two places: the main rendering path and a later refresh. Each place has a "solid" branch and a "gradient" branch. Every one of those branches declares a `SolidColorBrush brush` from `ControlUtilities.GetSolidColorBrush(BackColor)`, assigns it to `m_rootElement.Background` on the next line, and never uses it again. The wireframe add and remove methods each store `IsWireframed()` in `bisWireframed` and compare it with `oldIsWireframed`. The data-change handler tests `dataItem.Quality == 192`, parses the value into a `double temp`, and then calls the string service with a local `displayArea` that actually holds `RelativePathMessageFile()`.

None of this is a functional bug. The trouble is the reader's cost. `bisWireframed` sits beside `oldIsWireframed` but does not read as its counterpart. `temp` says nothing about what it holds. `displayArea` suggests a screen region when the value is a message file path. The bare 192 forces the reader to know OPC quality codes, and another control spells the same check as 0xC0, so searching for the good-quality test misses cases.

For the brushes, I will assign `ControlUtilities.GetSolidColorBrush(BackColor)` directly to `m_rootElement.Background`, because the temporary adds a line and no meaning. I will deliberately leave the "solid" and "gradient" branches separate even though their bodies are now identical. Merging them would change the shape of the logic, and the comments in the sibling controls treat "gradient" painting a solid colour as its own documented case. The renames are `newIsWireframed`, `doubleValue` and `messageFilePath`. For the quality check, I will compare against `CommonClientAPIUtilities.OPC_QUALITY_GOOD`. Before relying on it, I still need to confirm that the constant exists with the value 192 and the same type as `Quality`, or add it where the other shared client utilities live. A private constant per control would not solve the inconsistency between 192 and 0xC0.

The edge cases all concern keeping behaviour identical. The wireframe transitions must still fire only on an actual change: unwired to wired in the add path, and wired to unwired in the remove path. A rename inside those conditions must not flip a comparison. The parse path keeps the invariant number format. It keeps `Convert.ToInt32` with its round-half-to-even behaviour and its overflow handling, which the nearby comments describe. The existing comment saying only Quality exactly 192 becomes a trigger stays accurate as long as the constant is 192.

The same patterns appear in other controls in this namespace: single-use brush variables, cryptic names like `sngVal`, `v`, `vv` and `vvi`, and the 0xC0 quality literal. Those should get the same treatment so the codebase reads uniformly. Any other places that compare quality against a literal probably need the same replacement, and I should search for both 192 and 0xC0 to find them.

Tests should pin down that nothing moved. A data item with quality 192 and a parseable value should still produce a trigger and a message lookup. Any other quality, a null value, or an unparseable value should still clear `DisplayValue` and wireframe the control. A value of 2.5 should still round to 2 and 3.5 to 4. Adding a second wireframe source to an already wireframed control should not redraw it. Removing the last source should restore appearance. "Solid" and "gradient" backgrounds should both still paint `BackColor`.